In the pending pull-update bookkeeping under AppToolsV3.Sync, the per-table (or per-key) list of queued version/update pairs sits in a local called `avc`. That name is unclear and says nothing about what the list holds. It should read as the pending updates it is, so the code is easier to follow and maintain, with no change in behaviour.

The method that queues a pull update takes the lock, looks up `_pendingPullUpdates` for the table, creates a new `List<(long, Action)>` and adds it if none exists, then appends the `(version, update)` pair. The max-version lookup also takes the lock, finds the same list and returns the largest `version` in it. The list itself is named `avc`, which is unclear, so a reader has to work out from usage that it is the queued updates for one table. I am renaming it to `updates` in both methods. A wider refactor, such as merging this with the keyed variant that uses `TKey`, is out of scope.

This is purely cosmetic. The locking, the dictionary calls, the `Max` over `version` and the true/false return paths stay exactly as they are. The keyed class has the same `avc` local in `AddUpdate` and `TryGetMaxVersion`, so it gets the same rename for consistency. Existing tests of adding updates and reading the max version should pass unchanged, and no new test is needed.